The list grid in this form is sized from the form's outer Width and Height. Because those include the title bar and borders, the grid overflows the visible area and its bottom and right edges are cut off. The grid should fit inside the form with a two-pixel margin on every side.

Right now LstGrid is placed at (2, 2) and given a size of this.Width - 4 by this.Height - 4. Width and Height describe the whole window, including the caption and frame, but the grid lives in the client area. So it runs past the client bounds by roughly the caption height plus the border thickness, and the bottom rows and right edge end up hidden. Basing the size on ClientSize.Width and ClientSize.Height lines it up with the space child controls actually get. That keeps the intended layout: a two-pixel margin all around, so 4 is still the right subtraction. The existing comment still applies, because the calculation assumes the form already has its size when this runs from the constructor. I'll reword it to say "client area".

The main form has the same sizing in InitMainView, so it needs the same correction to behave consistently. The `using OpenNETCF.Win32` import appears to be unused here. I'll drop it after checking that nothing in this file needs it. A test should build the form and check that the grid's right and bottom edges sit exactly two pixels inside ClientSize.